The themes menu hard-codes its button count as 7. If a theme is added to or removed from the Themes enum, the menu silently shows too few buttons or has buttons cast to non-existent themes. The count should follow the enum automatically. The redundant cast on the instantiated prefab can also go.

Right now ThemesMenu.GetLength returns a literal 7, and InitialiseButton casts each index straight to Themes to set myTheme. Nothing ties the 7 to the enum, so the menu stays correct only while someone remembers to update it. I'll return (int)Themes.MAX instead. That assumes MAX is the last member and sits just past the real themes, so its integer value equals the theme count and no button is made for MAX itself. I should check that the enum's members are contiguous from zero, or the cast index could name a gap.

While I'm here, the "as GameObject" cast on Instantiate(buttonPrefab) is redundant. The generic overload already returns a GameObject. This matches the wider tidy-up in other files that drops redundant this., class and namespace qualifiers. A test should check that the menu builds exactly Themes.MAX buttons and that each one's myTheme matches its index.